Verification after programming currently reads back and compares OTP memory for every address that is neither dev RAM nor the buffer region, even when "Program OTP memory also" is unchecked. The OTP is left as it is in that case, so verifying it is wrong. Only OTP that was actually programmed should be checked.

In the read-back loop, an address in the dev RAM range is read through proj__USSC_Read_DEV_RAM with the 8192 offset subtracted. Every other address falls to a plain else and is read through proj__USSC_Read_OTP, then compared against the expected data. When checkBox_ProgramOTPMemoryAlso is unchecked, the OTP is probably never written, so the compare reads back whatever the part already holds and reports a mismatch that means nothing. The fix that fits is to tie the OTP read to the same checkbox. If it is unchecked, skip the entry with continue. Before the continue I still call progressBar__progressBar_form1__UPDATE with Address_data_b16.GetLength(0), so the bar advances the way it does for entries that are read. Whether that call sits in the loop's normal path needs a look. I prefer this to cutting the OTP entries out of the address list beforehand, because the list is probably shared with the programming step.

The test should leave OTP unprogrammed. It clears the OTP registers before the program-and-verify run with the checkbox unchecked, and then asserts that verification passes.